The versus mode info screen for my club breaks when fewer innings are usable than there are inning buttons. In placement mode it indexes a second button that may not exist, and in normal mode it shows buttons for unusable innings. It should only show usable innings, and the selected inning should match the highlighted button.

Right now the code picks selInningIdx as 1 in placement and 0 otherwise, no matter how many innings lstUseInning holds. The comment says this throws when ui_Innings holds only one button in placement. selInning also keeps the first inning's tID while the second button is the one shown selected, so the data and the UI disagree. In normal mode every button in ui_Innings is switched on, even past the end of lstUseInning. The fix is to fall back to index 0 when lstUseInning.Count is not above 1. Then selInning gets reassigned through ConvertInning(selInningIdx) so it follows the chosen button. I could patch selInning somewhere else, but deriving it from the index at this point keeps the two in sync.

For normal mode, a button is active only when i < lstUseInning.Count. The placement branch still needs a look to confirm it uses selInningIdx safely. I also need to check whether ConvertInning maps a button index onto lstUseInning. Tests should cover placement with one usable inning, placement with two, and normal mode with fewer innings than buttons.